Several things go wrong with the dog's eating and drinking. Pressing A during play fails the level, even in shipped builds, although A should only turn the dog. Starting to eat cancels any pending reset, so a running attack, jump or other action never finishes. After eating, the dog may not be able to walk. Drinking when thirst is already full leaves the dog stuck in the drinking state. The food button appears according to thirst rather than hunger. Asking the dog to "Drink" makes it eat, and there is no working "Eat" request. Eating and drinking should each end cleanly and leave the player in control.

In Update, the KeyCode.A branch calls GameLevelManager.s_gameLevelManager.levelFail() in every build. It is a debug shortcut. I'll put it inside UNITY_EDITOR so players never hit it and A only turns the dog. In the eating path, the code calls StopAllCoroutines() before it starts disableEating. That kills every pending reset on this behaviour, including the attack, jump, action and get-up resets. So if an attack is playing when eating begins, its reset never runs and "Disable Attack" never happens. All that step really needs is to stop an earlier disableEating, so I'll stop that coroutine by name and leave the rest alone. disableEating clears mb_IsEating but not mb_dontMove. The dog probably keeps refusing to move after an eat, so the reset should clear mb_dontMove too. Where that flag gets set still needs a look.

When drinking, disableWaterDrinking only starts inside the branch where thirst is below the maximum. Drinking at full thirst therefore plays the clip and never resets. The fix is to start the reset in both cases and keep only the refill conditional. The food trigger checks mf_ThirstyAvaliable against mf_ThirstyMax. It should compare mf_HungryAvaliable with mf_HungryMax.

In the InputButtonAnimation handling, the string "Drink" calls Eating() and prints "Drink now". That looks like a copy slip, so this branch should match "Eat". I still need to confirm that "Drink" reaches the drinking code through its own path rather than losing its only handler.

Tests should check several things. A should not fail the level. An attack started before a long eat hold still logs its disable. The dog can walk after eating, and also after drinking at full thirst. The food button follows hunger. "Eat" refills hunger, while "Drink" plays the drink clip and leaves hunger alone.